When a resource booking is updated through the role branch or the other booking branch, any SQL statement queued earlier in the same call is silently dropped just before the update statement is queued. Only the update and anything queued after it actually run. Every statement queued during the call should be executed, so that earlier work is not lost and the booking's related data stays consistent.

In both booking-update branches, after the parameters in oDsParams are collected (for example BETA_DISTRIBUTION_TYPE), the code assigns a fresh empty list to arrQueries and then builds the SET clause through CSQLManager.GetSetStatement with moBaton.clientTimeZone. The comments state this outright: anything queued earlier in the call is no longer part of what is executed. That reset is the cause. Earlier statements are thrown away, and only the update built afterwards reaches execution.

I could just delete the reassignment. Instead I'll replace it with a copy, new List<string>(arrQueries). This keeps every earlier entry and still hands the rest of the branch a list of its own. If arrQueries could ever be null at that point, the copy constructor would throw where the old reset did not. That probably can't happen, but I still need to confirm how arrQueries is first set up.

Both branches have the same pattern, so both get the fix, and the comments are updated to match. setStatement is still cleared the same way in both. Nothing else in the file should need to change.

A test should queue a statement before the update in each branch and check that both that statement and the update run. It should also check that when no field was supplied, so setStatement is empty, the earlier statements are still kept.